The companion lootbox has an inspector setting for how many cards one opening grants. The reward shown and the analytics only ever describe a single companion card, so any value other than one misrepresents what the player gets. Each opening should always grant exactly one card, with no setting to change that.

Right now Lootbox has a serialized cardsPerOpen field, defaulting to 1, and passes it to MApi.Upgrades.AddAmount for the randomly chosen companion. Everything else in the open path treats the result as one card. LootboxOpenedCount goes up by one, CompanionLootboxDrawn logs the title and current level, and onLootboxOpened fires a CompanionReward built from the companion alone, with no amount in it. If a designer raised cardsPerOpen, the upgrade amount would drift from what the reward UI implies. I'd rather remove the setting than thread a count through CompanionReward and the analytics, because one card per box is the intended design and the knob only invites mismatch.

So I'm dropping the field, passing a literal 1, and updating the class summary to say "a card". Existing assets that serialized cardsPerOpen will probably just carry a stale value that Unity ignores, but assets with edited values are worth a look. A test should open a box with a single active companion and assert that its upgrade amount rises by exactly one and that one reward event fires.